Context menu contributions from the IDE are sometimes lost. When the menu comes back while the menu-requested event is still being raised, it gets thrown away, and the user sees no contributed items. A menu delivered at any point after the request should be kept and shown.

Right now the code calls RaiseMenuRequestedEvent(input) and only then starts menuRunTask. The task's delegate first resets this.contributedMenu to a fresh MenuRequestedOutput and then polls for a result. The polling runs up to 99 times at 50 ms, per the comment, and returns null if nothing arrives. The trouble is that the IDE's context menu can come back in conjunction with the event, so it may already be stored in contributedMenu before the task runs. The reset then wipes it out, the poll never sees it, and the user gets no menu, only null at the timeout.

The fix is to do the reset before raising the event rather than inside the delegate. That keeps the intent of a clean initial state for each request and stops it from overwriting a reply that came in early. Moving the reset is simpler than adding a flag or a sequence check. The polling loop itself does not change. A test should have the event handler supply the menu synchronously during RaiseMenuRequestedEvent and check that the returned list contains it rather than null.